Registering and logging in currently run against an account list kept in this device's PlayerPrefs. Registering with an e-mail and password or a Facebook id makes up a user id that only this device knows, and logging in only finds accounts made on this device. Players are told they have an account when no sign-in service knows about it. Accounts belong to a sign-in service, and the game does not provide one. Until it does, registering and logging in should be refused, with the player told why. Storing and restoring the profile on the device, and playing as a guest, must keep working.

Today `RegisterProfile` checks the e-mail/password pair or the Facebook id. It rejects a password outside `MinPasswordLength`..`MaxPasswordLength` and rejects an e-mail or Facebook id already mapped to another user id. When nobody is signed in, it takes a new user id by bumping `KeyLastAccountId`. It then writes the lookups under `AccountByEmail_`, `AccountByFacebook_` and `AccountPassword_`, and finally calls `SignIn` and `StoreProfile(true)`. `LoadAuthProfile` reads those same keys to find a user id and signs the player in. So an "account" is a record on one device. It cannot follow the player anywhere else, and the ids it hands out mean nothing to anything outside this device.

The cause is that account handling was folded into the place where the profile is kept. Keeping the profile on the device makes sense, because a restore simply finds what was stored. An account, though, only means something when a separate service owns it. The doc comment at the top of the class already admits no server is named, and I will reword it to say accounts belong to a sign-in service.

I could keep the local registry and just call it provisional. I won't: it keeps creating accounts, and user ids, that would clash with real ones later. I could also try to point these methods at a server, but nothing in the code names one. So both methods become honest refusals. `RegisterProfile` notifies `LocalizationKey.RegisterFailed` and returns false. `LoadAuthProfile` notifies `LocalizationKey.UserNotFound` and returns false. Both keep their signatures, so callers compile unchanged. I still need to check that every caller already handles a false result, for example by leaving the menu open and not assuming a signed-in state.

Once the methods refuse, a number of things have no purpose any more. These are the key and password-length constants, the `SignIn` helper, `GetPasswordHash`, and the `System.Security.Cryptography` and `System.Text` usings, which only served the hash. `using System;` stays, on the assumption that something else in the file still needs it; I will confirm at compile time. `StoreProfile`, the restore path and the helicopter-model code near the end of the class are left as they are.

Some edge cases follow. A player already signed in from an earlier build keeps whatever `Profile.UserId`, `IsGuest` and `IsAuthorizedUser` were stored. Nothing here clears them, so I should check what the menus do with such a player. The old `AccountByEmail_`-style entries stay in PlayerPrefs on devices that used them. Nothing reads them any more, so they are inert, though clearing them is a possible follow-up. The specific messages `PasswordIsSmall`, `EmailAlreadyExists` and `FacebookUserAlreadyRegistered` are no longer raised from this file. Any input to registration now produces the same `RegisterFailed` message. Those localization keys may end up unused, which is worth a look.

A test should pin down four things. First, `RegisterProfile` returns false and posts the `RegisterFailed` notification for every input: empty values, a valid e-mail and password, a Facebook id, or both. Second, it leaves `Profile.UserId` and the guest/authorized flags unchanged. Third, `LoadAuthProfile` returns false with `UserNotFound`, even when the old account keys are present in PlayerPrefs. Fourth, storing and then restoring the profile behaves the same as before.